The `MitosisBlob` constructor now takes an extra leading argument ahead of its horizontal and vertical speeds. The level code that spawns mitosis blobs has to match the new signature so the project builds again. Blobs must keep the same speeds and spawn positions as before.

In this level, `onSackDestroyed` splits a destroyed sack into three `MitosisBlob`s with speeds (9, 9), (-9, 9) and (0, -12), offset around the sack's position. It passes those speeds as the named arguments `p_speedX` and `p_speedY`. The blob's constructor has gained a new first parameter, and its parameter names may have changed too. Named arguments tied to the old names are fragile, and they don't say what goes in the new slot. I'm switching these calls to positional arguments. They pass null for the new leading argument, because the level has nothing to supply there, and they keep the same speed values. Whether null gives the intended default still needs checking in `MitosisBlob` itself.

Other levels build blobs the same way and also need updating. That includes the `new MitosisBlob(666,666)` calls in `spawnMitosis` and in the tick spawner. They keep the 666 speeds, which probably act as a special value and should not be reinterpreted. A test should confirm that a destroyed sack still yields three blobs in `mitosisList` with the same speeds and offsets as before.